Code elsewhere in the project reads this table row's group type, item-id list, minimum counts and rates under several other names (sort, item, itemId, itemIDs, item_id, ࢋ, num, weights) that the row doesn't provide. Those callers fail until the row answers to them. The existing field names must keep working.

The row's init hands column 0 to the base and fills groupType, itemIds, minCounts and rates from columns 1 to 5. Callers elsewhere expect those values under other names, probably because they were written against differing conventions. Renaming the fields would break everything already using groupType or itemIds. Rewriting every caller to one spelling touches many places for no behavioural gain. So I'll add read-only properties on the row that forward to the existing fields. One of the names, ࢋ, is unclear in meaning, but callers use it, so it gets the same treatment as item and itemId.

The properties return the same array instances, not copies, so callers see exactly what init stored. Before init runs, the arrays are probably null, and the aliases will return null too. Callers still need a look to confirm they only read and compile against these names. A test should init a row from sample columns and check that each alias returns the same value or reference as its backing field.